The product test suite has no coverage for two screens: lot registration for perishable products and the price lookup. Nothing checks that a lot whose expiry date comes before its manufacturing date is refused with the proper message, or that a valid lot is saved with the right product and expiry date. Nothing checks that the price lookup finds the product and applies the surcharge of the chosen payment condition. I want UI tests for both flows, built like the existing ones, so that a regression in either screen gets caught.

The tests in ProdutosTests already drive the forms through shared helpers. NovoProduto creates a product with a unique suffix, Executar and Valor run SQL, Abre opens a form, C finds a control by name, and Respondendo clicks and collects the message boxes that come up. Neither frmLotes nor frmConsultaPrecos is exercised here. So I am adding two Fact methods at the end of the class that use those helpers the same way, rather than writing new plumbing. Going through the form, not calling the save logic directly, is the point: the date check and the price calculation most likely sit in the form's event handlers.

For the lot, I create a product and mark it perishable with a direct update on cat.tbprodutos. I open frmLotes, click cmdAdd, and fill product, lot number, manufacturing 01/06/2030, expiry 01/01/2030, quantity and warning period. Clicking cmdIncluir must raise "A data de validade não pode ser menor que a data de fabricação" as the first message. Then I change the expiry to 31/12/2030, include again, and read cat.tblotes by numerolote. The expiry must equal 2030-12-31 and codproduto must equal the created product. The lot number carries Sufixo so it cannot collide with leftover rows. The three assertions pin both the validation and that the record is saved against the right product.

For the price lookup, I create a product with price 50 through NovoProduto's extra arguments, whose meaning I still need to confirm. I insert a payment condition with acrescimopecas 10. The product search probably fires on leaving the field, so I focus txtPesquisaProduto, set the text, move focus to cboCodCondicaoPagamento and call Application.DoEvents. Then lblDescricaoProduto must show the product name. After selecting the condition by text, lblpreco must read "R$ 55,00". That checks the 10% surcharge and the pt-BR currency format together. If the combo does not recompute when Text is set, the form will need a look.